In FpsCounter, the private field that holds the start of the current FPS measurement window is spelled prefFpsTime. That reads like "preferred", not "previous", so it misleads anyone trying to follow the timing logic. The field should carry a name that says what it holds. In SuspendTicker, the Sum lambda over timeCache names its parameter tuple, which is vague. That should be cleaned up too. This is a readability fix only. FPS estimates, reset behaviour and suspend-duration totals must stay exactly as they are.

FpsCounter keeps the moment the current measurement window began in a field spelled prefFpsTime. Tick checks it against DateTime.MinValue to detect the first call. It also subtracts it from DateTime.Now to get the window duration, and moves it forward once the duration reaches one second. Reset sets it back to MinValue. Its role is plainly "previous FPS time", and the "pref" spelling is a typo that suggests a preference. I rename it to prevFpsTime everywhere it appears: the declaration, the first-tick check and assignment, the duration subtraction, the window rollover and Reset.

In SuspendTicker, the Sum over timeCache uses a lambda parameter named tuple, which says nothing about the value. Each element holds a start and end time, accessed as sTime and eTime, so pair describes it better. This rename only touches the lambda and leaves the summed ticks unchanged.

I prefer a plain rename to anything bigger, such as adding a property or restructuring the timer logic. The field is private, so nothing outside the class should reference it. Still, I'd check the rest of the class, for example the resetTimer callback, for any other use of the old name before building, because missing one would break compilation. There is no behavioural edge case to worry about. The first tick still reports 1, windows still close at a duration of at least one second, and Reset still clears state. A test only needs to confirm that Tick returns 1 on the first call and again after Reset. Nothing new needs pinning.